In the network view, when labels show activity ids and names, two simple chains whose end activities have the same names get the same label. For example, a chain from A101 ("Second") to A102 ("Third") and a chain from A103, also named "Second", to A102 both end up labelled "A101: Second and A102: Third". The second chain shows the wrong activity id, which misleads anyone reading the network. Each chain's label should show its own end activities' ids as well as their names.

In the ids-and-names label mode, the code caches compound chain labels in `networkCompoundLabelsLookup2`. The key is built from the first activity's name id, the chain length and the last activity's name id. The label text, however, includes the activity ids. So the first chain to produce a given (name, length, name) triple fixes the text, and any later chain whose ends share those names gets that cached string, with the wrong ids. The cause is the key being coarser than the value it caches.

I could drop the cache for this mode, but the lookup is probably there for speed on large networks. I'd rather make the key match what the label depends on. So I add `firstActId` and `lastActId` to the tuple, giving (firstActId, firstNameId, length, lastActId, lastNameId), and use it both for the lookup and when storing the result. Keeping the name ids in the key costs nothing, and it keeps the key tied to what the label text actually uses. The dictionary's type changes with the key, so the `bsr` field and constructor parameter of `NetworkViewState` need the five-int tuple too. Anything else that creates that dictionary still needs a look.

For the test, `InputsOutputs` needs to accept an optional names array, so I can give activity 3 the same name id as activity 1 while the default stays A(0, 1, 2, 3). I then build a visual structure with two simple chains, 1→2 and 3→2, and run `updateVertexLabels` in ids-and-names mode. The test checks that the labels come out as "A101: Second and A102: Third" and "A103: Second and A102: Third". That pins down the exact collision: same end names and length, but different first ids.